Tilt currently writes Euler-style degrees straight into quaternion components of localRotation, which is not a sensible use of a rotation. Tilt should set its lean through Euler angles instead. The test harness output and the Tilt test should then report readable degree values rather than raw quaternion components.

Tilt.Update reads transform.localRotation as a Quaternion and puts SmoothStep results, up to ±30 from the Horizontal and Vertical axes, into rot.z and rot.x. The comment there already says this is unusual. Because those are degrees, the quaternion ends up meaningless. I am switching Tilt to transform.localEulerAngles, which holds degrees and matches the intent. The comment about step clamping past 1 still holds, so I keep that part. The frame-driver program prints go.transform.localRotation as four components to three decimals. Now that Tilt works in degrees, I want it to print localEulerAngles as x, y, z to two decimals, like the position. Any expected outputs built on the old four-number format probably need a look.

In ScriptTests.TiltLeans I will read localEulerAngles instead. The expected values stay -4.6875 for z and 9.375 for x. They should hold if the stub returns the stored degrees unchanged. The test should check that, and whether a negative z gets wrapped to a 0–360 range. While in the driver loop, I will also shorten the OnCollisionEnter argument array to a collection expression. The call does the same thing.